The serialization helper that every model provider calls has members with meaningless names. Readers cannot tell what the skip-base flag means or what the write and read calls do. They should carry descriptive names across all providers, and saved data and behaviour must stay exactly as they are.

Each `IModelProvider` implementation follows the same pattern. `SlcDocument`, `SvgFileObject`, `SupportVolumeFeature`, `PlaneGeometryShape`, `SprueMultiPart` and `SupportBasePlate` all check `SerializationHelper.akct` and call the base `LoadModel` or `ReadModel` only when it is false. They then call `akcz(setter, PropertyCount)` on the write side and `akcy(reader)` on the read side. Nothing in those names says what they do. I will rename them to `IsSymmetryCheck`, `WriteDepthMarker` and `ReadDepthMarker`, which describe the flag and the marker call pair.

This is a pure rename. Each call site keeps its arguments, conditions and order, so the write and read paths stay in step. Adding a wrapper or keeping the old names as aliases would only preserve the confusion. Every caller must move at once, or the build breaks. I will probably clean up similar opaque `Vector3` helpers, such as `aruw`, `arui`, `aqzs` and `arvi`, in the same pass. A round-trip test should check that data saved and reloaded through these providers comes back the same, with the flag both set and cleared.